The waypoint list has no way to share a waypoint the way the map's context menu does. Users want to send the selected row's waypoint to another instance over TCP, or post it to the position web server. The record must be identical to the one the map produces, so receivers handle both the same way.

Today frmMap builds the "W" record in a private, parameterless GetWaypointRecord. It reads the waypoint from the clicked annotation, mAnnotationsCurrent(mIndAnnCur), then looks it up in gGpxs.gpxFileCollection by indexF and index1. It then fills the record with gPreferences.talker.id and, per its summary, converts to the NMEA datum. That logic depends on map state, so the waypoint list cannot reuse it. I could copy the record building into frmListWaypoints, but two copies would drift apart on datum or talker id.

I will instead split the work. The private parameterless method keeps only the annotation lookup and calls a new Friend Shared overload that takes a wptType. Being Shared, the overload must not touch instance fields; it uses only the globals it already reads. The list then passes GetWptFromDataRow(CurrentWaypointRow()) for both the TCP send and the web post. A test should check that the map path and the list path give the same ToLine for the same waypoint.